On the View Settings page of the options dialog, changes to the display mode, the background style, or any of the background colors (background, top-left, top-right, bottom-left, bottom-right) are not reliably kept. A user can pick a new value, press OK, and find the old setting back. The page apparently never learns that it was edited. The other settings pages have the same gap. Each edit on these pages should count as a change to the page, so that pressing OK applies it the way it already does on pages that work correctly.

On ViewSettingsPage, InitializeComponent creates displayModeComboBox, the five color selectors and backgroundStyleOptionSet. It sets their names, resources and defaults, such as Color.White and GouraudTextured, and then adds them to the page. No handler is attached to any of them. The CyUserDialogPage base probably decides whether to apply a page on OK from a "page changed" notification, which OnDialogPageChanged raises. Because none of these controls call it, the page stays clean from the dialog's point of view, and OK probably skips writing its values back. That matches the bug report.

The fix I'm going with is to subscribe each control's change event to OnDialogPageChanged right where the control is configured. That means SelectedIndexChanged on the combo box, ColorChanged on each ColorSelector, and ValueChanged on the option set. I'm not building a custom dirty flag or comparing values at OK time. The base class already has this mechanism, and the grid page wires its controls the same way.

The wiring goes right after each control's Name is set, and before SelectedMode is assigned, wherever a default is set after that point. So the default assignment may also fire the handler during initialization. I need to check whether OnDialogPageChanged tolerates being called while the page is still loading, or whether the base class only starts listening once the page is shown. The same question applies when the page is filled from the stored settings. If that marks the page dirty, OK simply rewrites values that haven't changed, which should be harmless.

The same omission exists elsewhere, so I'm fixing it everywhere in the same change. SelectionSettingsPage needs its option set, color selector and numeric editor wired up. The highlight/snap-point page needs its colors, its transparency and radius editors, and its visibility checkbox wired up. The snap settings page needs its checkboxes and radius editor wired up. SunAndMoonPropertyPage needs its controls wired in the constructor; its text boxes use OnDialogPageChanging and OnDialogPageMayChanged.

A test should open the options dialog and, on ViewSettingsPage, change each of these in turn: the display mode, the background style, and each of the five colors. After pressing OK and reopening the dialog, the new value should still be there. The test should also cover Cancel, to confirm that it still discards the edits.